The app fails in two places. When requested media arrives after the user has left the request-media page, the completion handler still tries to pass the media to that page. It should simply drop it instead of failing. Reading the monitor power-setting payload also works out its address through a 32-bit integer, which breaks on 64-bit processes.

In the media-completion branch, the code takes `_CurrentPage` and casts it with `as` to `RequestMediaPage`. It then builds an `EventHandler` from `requestMediaPage.MediaArriveEvent` without checking the result. If the user has moved to another page, the cast gives null. Creating a delegate from a method on a null instance throws, so `_IsWaitingMedia = false` is never reached. I'll guard the dispatch with a null check and leave the flag reset outside the guard, so the waiting state clears either way. I'm not adding a queue to hold the media for later. The existing comment already says the page is resolved at completion time, so dropping the media when the page is gone fits that design.

In the power-broadcast handling, `pData` is computed by casting `lParam` to `int`, adding the header size, and casting back. A 64-bit pointer can overflow or be cut short by that cast. `IntPtr.Add` does the same offset at the native pointer width. A test should confirm that a media completion arriving while another page is current does not throw and still clears `_IsWaitingMedia`.